Three test classes each carry their own copy of the setup that saves the prefs for a finished tutorial and a new level 2, sets any extra prefs, and taps from the title through the level select into level 2's stats manager. The copies have already drifted in their comments and argument styles. I want one shared way for a test to arrive at that stats manager with its own prefs saved, so the route and the baseline prefs are defined in one place.

Today StatsTests has a private OpenStats that makes a Play, sets "level1" to 3 and "level2" to 1, applies key/value pairs, and runs the tap sequence from button_GoToMain through button_Level2. TacticsTests' StartLevel repeats that sequence and then goes on through button_Next and button_Skip. StoreTests' OpenStats repeats it again, but takes an int RAM and a bool for the mod. If the menu flow or those baseline prefs change, all three copies need the same edit, and keeping them in step depends on nobody forgetting one.

I'll lift the StatsTests version, which takes params string key/value pairs, into a public static on Play. Play is already the shared harness and already exposes Find. The string-pairs signature is the most general, and the other two callers fit it easily. StoreTests converts its ram with ToString and adds "modLevels2" only when withMod is set. It still clears ChartboostAndroid.calls before the helper builds the Play, so that ordering stays the same. TacticsTests calls the helper and then runs only its own Next/Skip steps. While I'm there, TacticsTests has its own Tile lookup that duplicates Play's private one, so I'll make Play.Tile public and delete the copy.

The pairs loop still assumes an even number of arguments whose values parse as ints. That is unchanged behaviour, and I'll document the key, value layout on the helper. No new test is needed. The existing stats, store and tactics tests should pass unchanged, which shows the shared path lands each of them in the same state as before: the TACTICS window in StatsTests and a started level in TacticsTests.